Every Xamarin.Forms device test class in the mobile test suite copies the same setup and teardown: it swaps in the headless platform and restores it afterwards. Each one also rebuilds the signed-in starting script by hand. The copies have drifted. The invest trade tests, for example, do not restore the current application the way the others do. I want this shared state handled once, the same way everywhere, so a new screen test cannot get it subtly wrong.

Today each test class in the "Xamarin.Forms device" collection implements IDisposable itself. In its constructor it saves Device.PlatformServices, treating an InvalidOperationException as null, and installs a HeadlessPlatform. Dispose puts the saved value back. Most classes also register AppStartTests.NoSystemResources and restore Application.Current. InvestTradeTests does neither, so it can leave a different application behind than it found. I'll move this into one abstract base, HeadlessDeviceTests. It should do the full version: save and restore both the platform services and Application.Current, and register the resource provider. Then every derived class gets identical isolation. The invest tests will now also get the registration and the application restore, which they lacked. They should tolerate that, but I need to confirm they still pass.

The second copy is the script prefix. Each class writes SignInWithCode(backend).TakeWhile(line => line != "screen").Concat(...). I'll add StartTests.SignedInThen(backend, steps), which does the same thing. The truncation at the first "screen" must stay exactly where it is, so the existing assertions on screens keep lining up. The tests themselves need no new cases. Their passing unchanged is what pins this down.